Connecting with the proxy configured from the system or IE settings can fail when the system proxy reports no proxy for the target: the lookup hands back null and the proxy check throws instead of falling back to a direct connection. A bypassed proxy should mean connecting directly.

The method builds an http Uri from url.Location and url.Port and asks WebRequest.DefaultWebProxy.GetProxy for it. It then reads Host and Port from the result and returns true only when they differ from the destination. The comment assumes GetProxy returns the destination itself when the proxy is bypassed. Some proxy implementations probably return null in that case, and then innerUri.Host throws a NullReferenceException, so the auto-configure path breaks.

I'll build the target Uri once and fall back to it when GetProxy returns null. A null result then looks exactly like a bypass: proxyHost and proxyPort get the destination, and the method returns false. That keeps the single comparison and the out values unchanged for every other case. The alternative is a separate early return on null, which would have to set the out values again. I'll update the comment to mention null.

A test should set DefaultWebProxy to the system proxy, configure ProxyAutoConfigureFromIE, and check that the connect succeeds directly without going through the test proxy.